The nature-of-payment values used by the IRPF withholding code are named out of step with the rest of the domain. The payroll accumulators already speak of in-kind amounts as "en especie" (ValoracionEnEspecie, IngresoACuentaEnEspecie), but the in-kind and mixed options of NaturalezaEnum use a shorter, different wording. The enum is being renamed across the project, and this service has to follow so that it still builds. Its results must stay exactly the same: the same nature for each accumulator, the same withholding base and the same withheld amount.

This service decides the nature of a perceptor's payments. It checks the money side first and the in-kind side second, using GetBaseRetencionEIngresoACuenta and GetRetencionesEIngresoACuenta. If both sides are above zero, the result is the combined value. If only the money side is above zero, the result is Dineraria. If only the in-kind side is above zero, the result is the in-kind value. Further down, the base and withholding calculations branch on that nature. For an in-kind nómina, the withholding comes from IngresoACuentaEnEspecie. For an in-kind factura, the base comes from Valoracion and the withholding from IngresoACuenta. For a money factura, they come from BaseRetencion and ImporteRetencion.

The problem is only one of naming. The in-kind member is called Especie and the combined one Combinada. Elsewhere the code talks about "EnEspecie", and the combined case really means money plus in-kind. The enum is being renamed to EnEspecie and DinerariaEnEspecie, so every use of the old names here has to move with it. Otherwise the project will not compile.

I could add the new names next to the old ones as aliases, or mark the old ones obsolete, and migrate slowly. That leaves two spellings for the same value, which keeps the confusion the rename is meant to remove. The enum uses are plain comparisons and assignments, so replacing them everywhere in one step is simple. The compiler will point to any I miss. If the numeric values stay the same, anything stored as an integer will still map correctly. I still need to check the enum definition and any persistence mapping to be sure the values are not reordered, and I need to check whether any text serialization relies on the member names.

The rename must not change any conditions or their order. The check that both sides are above zero still runs before the single-side checks. That matters because a perceptor with both kinds of payment has to become the combined value, not Dineraria. The branches that already assign naturaleza to itself twice are not part of this work; I only swap the member name inside them. The D/E code mapping in the other service also moves to the new in-kind name. There, the combined value still falls through to the default "D", exactly as before.

Other places need the same treatment. The helper that turns the nature into "D" or "E" is one. The accumulator listing service changes in the same sweep; it also now filters on Mes, Anyo and IdFicha rather than on Fecha and Ficha.Id. I should also search the views, DTOs, resources and any switch statements for Especie and Combinada, so that no display label or mapping stays on the old names.

Tests should confirm that behavior is unchanged. An accumulator with only in-kind amounts should resolve to the in-kind value, and one with both kinds should resolve to the combined value. An in-kind nómina should take its withholding from IngresoACuentaEnEspecie. An in-kind factura should take its base from Valoracion and its withholding from IngresoACuenta. The letter code should stay "E" for in-kind and "D" for money.